Radial routing always routes to within zero distance of the current destination, even though a derived strategy already defines its own stop distance of 1.5. Unreachable-object tracking also keys on raw `GetInstanceID()` ints. The result should be that subclasses control how close the actor stops, and that unreachable marking and lookups use one consistent object identity.

In this base radial routing class, `SelectNextRadialDestination` passes a hardcoded `0.0f` stop distance to `mRoutingComponent.RouteToLocation`. A derived class already declares its own `protected virtual float GetStopDistance(GameObject)` returning 1.5f, but nothing in the base calls it. So its value never reaches the routing call. I'll add a base `protected virtual GetStopDistance` that returns 0.0f, keeping the default behaviour. The route call will use `GetStopDistance(mCurrentRouteDestination)`. The subclass's method then becomes an `override` so the 1.5f takes effect. I'm choosing a virtual hook over a constructor or field because the subclass already has the method shape, and the value can vary per destination.

When every destination fails, the code marks the target unreachable with `GetInstanceID()`. The interaction check does the same. `RoutingComponent` takes `int` ids in `IsUnreachable` and `AddToUnreachableObjects`. I'll switch both the marking call here and the interaction-side query to `Utils.GetObjectId` so they agree. A test should check that a subclass's stop distance reaches `RouteToLocation`, and that an object marked unreachable here is reported by `IsUnreachable` through the same id.